Several test files seed a profile with a story victory by calling StartTests' private SaveProfileWithStoryVictory through reflection, and others rebuild the saved profile by hand with the same platform-service boilerplate. This is brittle and duplicated. These tests should share a single, ordinary way to seed and read back saved profiles.

Right now StartTests owns a private static SaveProfileWithStoryVictory that resets the Engine, creates platform services under the "persistent" subfolder, runs frames until the primary profile exists, sets TotalMatchVictoriesStoryLevel to 1, saves, and asserts a .sav file exists. The attract-mode test in this file, the quest/stats test, and the stats helper all reach it with typeof(StartTests).GetMethod(..., NonPublic | Static).Invoke. That means a rename or a signature change in StartTests breaks them only at runtime. The stats and level tests also each rebuild a NetworkProfile from an AndroidPlayerRepository by hand.

I'll move the seeding into HostRun as SaveStoryVictory(folder), which takes the data folder and works out the "persistent" path itself. Reading a profile back becomes SavedProfile(folder). HostRun is already the shared test host, so that's a better home than keeping these helpers public on StartTests. Every reflection call site then drops its System.IO and System.Reflection usings, along with the platform imports it no longer needs. The existing assertions stay as they are, so the title and attract-mode tests should still pass unchanged.